The profiler session type now has its home in the data-processing namespace rather than the authentication-core data definitions. The data service still returns the old type from GetAllProfilerSessions. Designer clients need the service implementation and contract to agree on the relocated type so the service builds and serializes consistently.

This service class implements GetAllProfilerSessions. It calls CheckStatus with a ComponentToken for the Designer application type and returns an enumerable of IxbeDor.Insight.DataDefs.AuthenticationCore.ProfilerSession. The service interface and the HTML partial class are being switched to IxbeDor.Insight.DataProcessing.ProfilerSession. If this signature stays on the old type, the method no longer matches the contract. So I am changing the return type to the fully qualified DataProcessing type, which matches how the interface declares it.

I am also adding aliases for ProfilerSession and for ConnectionInformation, the latter pointing at IxbeDor.Insight.DBCore. Other files now import IxbeDor.Insight.DataDefs broadly, and this file already imports several DataDefs namespaces and DataService. Bare names could probably become ambiguous between these namespaces, so pinning them with aliases is clearer than reshuffling the imports. I still need to check the method body, which probably maps stored sessions into this type, and confirm its members line up. A test should call GetAllProfilerSessions and check that the returned items are of the DataProcessing type and serialize through the JSON endpoint.